The test harness that runs SRIPArchiveClientForm.exe in its own AppDomain is meant to make the program read its settings from a config copy in a work folder, so tests can change values with Set. That only holds at first. Once the program has made a web service call, Mono reads settings from the exe's config beside the test runner, not from the copy. From then on tests quietly see the wrong settings. The program should read the work-folder config copy on every thread for the whole run.

Today the harness loads SRIPArchiveClientForm.exe.config from the runner's base directory and saves it into the work folder. Start then creates a domain whose ApplicationBase is still the runner's base directory, with ConfigurationFile pointing at the copy. Exe is a public static path into the runner's folder, and ExecuteAssembly runs it from there. Setting ConfigurationFile seems to be enough at the start. But after a web service call has been made, Mono resolves settings through the exe named in the domain's base folder, which is the original config next to the runner. Values changed with Set are then ignored.

Setting ConfigurationFile alone cannot fix this, because Mono is not using it at that point. I have to move the base folder itself. The plan is to copy every file in the runner's base directory into Work, so the exe and its dependencies sit together. Then I make ApplicationBase equal to Work and run the exe from there. The exe's own config in Work becomes the copy, which covers both the ConfigurationFile route and the base-folder route. Config can now be defined as Exe plus ".config", and Exe becomes a private instance property under Work rather than a public static.

Directory.GetFiles is not recursive, so only top-level files are copied. If anything lives in subfolders, such as satellite assemblies, it would be missed. That probably needs a look. File.Copy with no overwrite is fine because Work is a fresh random folder. The XDocument load-and-save of the config goes away, since the plain copy brings the config along. Dispose already removes Work, so the copied binaries go with it. Since Exe loses its public static form, any other test code that uses ArchiveClientApp.Exe has to be checked.

A test should change a setting through Set, have the program make a web service call, and then check that a later read of that setting on another thread still sees the changed value.